The graphics API's contour factory methods no longer compile. CreateNodalContour, CreateLinearNodalContour and CreateElementalContour pass result-location values to Contour3D that don't match the current names in ResultLocationEnum. As a result, the renderer project won't build, and nodal, linear-nodal and elemental contours can't be created. These three methods need to build again and keep the same behaviour.

Today the three factory methods build a Contour3D with ResultLocationEnum.NodeLocation or ResultLocationEnum.ElementLocation, then call Attach and return it. The enum's members are now named Node, Element and ElementNode. The related renderer code that switches on the location is being moved to those names as well, replacing NODAL, ELEMENT and ELEMENT_NODAL. So the old names in this file probably fail to resolve. The fix is to point each call at the matching new member: Node for the two nodal factories and Element for the elemental one. The other constructor arguments stay as they are, so the linear flag is still true only for CreateLinearNodalContour.

I could add obsolete aliases to the enum so old call sites keep working, but that leaves two names for one value. It also does nothing for code that has already been renamed. A plain rename at the call sites keeps everything consistent. I still need to search the rest of the project for leftover NodeLocation, ElementLocation or upper-case names. A test should create each contour kind and check that Contour3D receives Node or Element as its location. For nodal contours that location should lead to nodal results mode, and for elemental contours to face-variable mode.